The Steam test component should cope with Steam not being up yet when the game starts. It should keep waiting quietly, then log "Steam name: " followed by the player's persona name exactly once when Steam becomes available, and then stop running. A late Steam start must neither be missed nor produce repeated or error output.

I need to check how `SteamTest` behaves today. My guess is that it queries Steam only once at startup, or keeps querying every frame. In the first case a late Steam start is missed. In the second the name could be logged again and again. The wanted behaviour is to poll each frame while Steam is unavailable and log nothing. As soon as initialisation succeeds, it should read the persona name, log it once and set `enabled` to false. Disabling the component is simpler than a coroutine or a retry timer, and a test can observe it directly. Two edge cases matter. While Steam is down, nothing may throw or write to the log. The persona name is read from `PersonaName.txt`, which ends in a newline, so the value needs trimming before it is logged.

In the test I switch Steam on and off through `Steamworks.LocalSteam.folder`. With the folder set to null, two frames must pass with no "Steam name:" output and the component still enabled. Then I write the file and restore the folder. After a few more frames the output must contain exactly one line reading "Steam name: Principal Skinner", and the component must be disabled.